The hammer sets in level 12 do not swing as intended. Each set should rock back and forth through a short arc of roughly 40 degrees, between upright (0) and about 320 degrees on the X axis. Instead, the limit that ends each direction of travel is checked while the hammers move the other way. As a result, a set either turns back almost at once or keeps turning through a full circle before it reverses. Both the right and the left sets need to stay within that arc and keep reversing, so the obstacle behaves the same on every run.

Each hammer set turns by -25 or +25 degrees per second times Time.fixedDeltaTime, which the comments treat as a 0.5 degree step. A PlayerPrefs value, Level12HammersR or Level12HammersL, selects the direction. Only the lead hammer of each set is tested: RightHammer1 on the right and LeftHammer on the left. The other two follow in lockstep. In the branch that turns by -25, the reversal test is eulerAngles.x in [0, 10). In the branch that turns by +25, it is the window (315, 320]. Those tests are on the wrong sides.

Turning negatively from 0, the angle reads 359.5, 359 and so on. It only reaches 0–10 again after a full turn, unless it is already in that window when the branch starts, in which case it flips at once. Turning positively from 0 climbs through 10, 20 and so on, and only reaches 315 after most of a circle. The fix is to swap the two conditions, on both sides. The -25 branch should stop in the window where 315 < x <= 320. The +25 branch should stop at 0 <= x < 10. I also want to correct the comments so each one describes the window its branch now uses. I am keeping the existing windows rather than reworking the logic around a signed angle, because their widths already guard against skipping. The 5 degree window spans about 10 steps, and the 10 degree one is far wider than a step, so a check cannot be missed. The left set mirrors the right exactly, so the same swap applies there.

Edge cases: the rotation happens before the check, so the hammer can pass the limit by up to one step. Going down, it stops at about 319.5, roughly -40.5 degrees. Going up, it wraps from 359.5 to 0 or just above and is caught there. eulerAngles.x never reports a negative value, so the wrap is what lets the 0 window work. The starting pose and initial pref value still need a look, to make sure the first direction makes sense from rest.

A test should step frames and read each lead hammer's X rotation as a signed angle. It should assert that the angle stays within about -41 to 1 degree on every frame. It should also count that the pref flips at least twice, which pins both the bound and continued motion.